The reflection helpers give wrong answers. IsInstanceOf checks the relationship backwards, so ordinary objects almost never match their own type. IsExtends treats a Type as if it were an instance, and it drops the result of its recursive check on type arguments. Both should report correctly whether a type or object fits a required type.

IsInstanceOf calls instance.GetType().IsInstanceOfType(requiredType). That asks whether the Type object requiredType is an instance of the instance's class, which is the reverse of what the name promises. IsExtends makes it worse by passing Type objects into IsInstanceOf. It then asks whether requiredType is an instance of the runtime type class, which is probably true for nearly any type, so the answer is meaningless. In the loop over arguments, the recursive IsExtends call is made but its result is thrown away, so a match found deeper down never counts.

I don't want to route type-to-type checks through an instance check. I'll use requiredType.IsAssignableFrom for both the argument check and the fallback branch, and return true when the recursive call succeeds. IsInstanceOf becomes requiredType.IsInstanceOfType(instance), which returns false for null. IsAssignableFrom does not relate open generic definitions to their closed forms, so callers that rely on that still need a look.

Tests should pin down these cases:
- an object matches its own type, its base class and its interfaces, and does not match an unrelated type;
- a plain type extends its base and does not extend an unrelated type;
- a type whose matching type sits only in a nested argument now reports true;
- an unrelated argument still reports false.